The example scene setup looks up the game's classes by their name strings and quietly leaves out any class it cannot find, writing only a log line. A renamed or removed class, or a typo, therefore shows up as a missing panel or manager at runtime instead of as a build error. I want the example to refer to the world map, the onboarding step, the data managers and the front-end screens directly, so the compiler checks every reference and renames follow along. Nothing should be dropped silently any more.

Right now a helper called Types takes a list of class names, asks the assembly that holds Session for each one with GetType, and returns only the ones it finds. For any name it cannot find it logs "is not in the build; left out". It is used in four places. The first is the WorldMap_01 scene registration. The second is the loop that attaches the onboarding InstantCompleteStep to the AuthenticationStep child of the prefabs root. The third is the long list of data managers from Globals through PremiumTime. The fourth is the list of front-end screens from FrontEnd through EvolutionUI.

The trouble is that the string lookup hides mistakes. A renamed class, a typo, or a type in the wrong namespace gives no compile error. The manager or screen is simply missing, and the only sign is a log line. For the authentication step the result is worse. The loop over Types("Onboarding.InstantCompleteStep") just runs zero times, so authenticationStep is never set, and FrontEnd's authenticationPrerequisiteStep is probably left without a value later. Every one of these classes is meant to be present anyway. The same file already writes typeof(ConfigPatchManager), typeof(Session) and typeof(ArchetypeManager) directly, so the string form gains nothing here.

I'll replace every call with typeof, or with a direct typed reference. WorldMap gets typeof(WorldMap). The authentication step becomes a single AddComponent<Onboarding.InstantCompleteStep>() followed by SetConfigId, with no loop around it. The two lists become arrays of typeof expressions. That keeps the existing foreach bodies as they are: Build(t.Name, Panel(t.Name), null, t) for the managers, and for the screens the GetComponent(t) plus the reflective GetField("authenticationPrerequisiteStep") check. I considered keeping Types and making it throw when a name is missing. That still pushes the failure to runtime and leaves the strings unchecked by the compiler, so it is the weaker fix. Once nothing calls Types, I'll delete it.

I need to check a few things for edge cases. Every name in those lists has to resolve at compile time with the file's current using directives. The lookup used namespace-qualified full names, such as "Onboarding.InstantCompleteStep" and plain "Globals", so those types sit in the global namespace or in Onboarding, and the direct references should match that. One behaviour changes. With Types, a type that was missing from the build was skipped. Now it will not compile. That is exactly the point, but it means all these classes must really exist in the project, and I should look at that before I finish. Build order and the names passed to Build stay the same, because t.Name gives the same short name either way.

Removing Types may leave the List<T> import or other using lines unused. I'll see whether anything else in the file still needs System.Collections.Generic and remove the import if it doesn't. The file still needs System.Reflection for FieldInfo, so that import stays. No other file calls Types as far as I can tell, since it is private, but I'll search the project to be sure.

A test should load the startup path and check four things. Every manager from the list gets a GameObject with the matching component. The frontend scene builds all nine screens. WorldMap_01 contains a WorldMap. Finally, authenticationStep is not null, carries the "authentication_prerequisite" config id, and ends up assigned to the screens that have an authenticationPrerequisiteStep field.